The code that places HUD and other objects reads a transform's position into a temporary Vector3, overwrites it completely, then writes it back. This is noisy, and in HideGameHudNoAnim it hides intent behind a comment about a reused variable. Positions should be assigned directly and the behaviour kept.

In HideGameHudNoAnim I copy gameHudRootBottom's position into newPosition, immediately replace it with hudDown, and write it back. The freeze banner gets the same dance with powerUpModeUp. The anti-gravity banner then reads newPosition, which relies on the variable still holding powerUpModeUp, and a comment has to explain that. The read-then-overwrite is pure ceremony, since the whole vector is replaced each time. Assigning hudDown and this.powerUpModeUp directly gives the same result and makes the shared hidden spot explicit instead of incidental. The SetActive(false) calls and their order stay as they are.

The same pattern turns up elsewhere. Spawnable copies all three axes one by one and can take the position directly. ScoreMedal zeroes each axis and can use Vector3.zero. Other files probably need a look for similar copies. A test should check that after HideGameHudNoAnim the bottom HUD sits at hudDown, both power-up banners sit at powerUpModeUp, and both banners are inactive.